The simulation page image in the FMR5x device model is flagged as a mandatory menu item, not as an inline image. It should be marked so it renders inline in its own column between the column breaks, matching how page images are meant to appear.

Right now the simulation page builds its menu list as follows. A ColumnbreakMenuListItem starts the second column. An ImageMenuListItem follows, referencing "SimulationPage1_963903459_2146429826_1_Image" with MenuListItemAttribute.Mandatory. A second break then pushes the heading and help texts into a third column. The Mandatory attribute describes the item as required, but it says nothing about the item being an image that belongs inline in its column. That is probably why the image is not handled as intended. I keep the structure and the indices the same and only switch the attribute to InlineImage.

The diagnostic expert page in the same device model has the same pattern. Its ImageMenuListItem at index 11 comes after a column break, so it gets the same attribute change. I will still look for other ImageMenuListItem entries that carry Mandatory.

Separately, many FMP5x files import System.Drawing together with the EDDDataTypes namespaces, which makes the name Font ambiguous. An alias pointing Font at the EDDDataTypes type settles it without renaming existing uses.

A test should check that each page image item carries InlineImage and still sits directly after a column break.